Several test classes prefix their test method names and class summaries with codes like J22–J28, J25, J32–J34 and J37–J41. These codes come from some outside numbering that the tests no longer need to follow. They clutter the test names in runner output and make the summaries harder to read. The codes should be stripped so that each test is named only by the behaviour it checks and each class summary simply describes what it covers. The tests themselves should stay as they are: same bodies, same data, same assertions.

Right now every fact in the Zentedor report tests carries a prefix. J22_PurchasesOfTodayAreListedWithTheirLinesAndExported, J23_TheInventoryIsExportedToCsvAndXlsx, J24_RvuSums…, J26_StockAndCosts…, J27_PurchasesAreSummedByDepartment and J28_ConsolidatedRvuSumsTheBranches all start with a code. The class summary also opens with "J22-J24, J26-J28:". The descriptive part after the underscore already says everything a reader needs, so the code only adds noise. It also ties the names to a numbering that readers of the test output have no use for. The same pattern shows up in the Arsis, purchase-document and invoicing test classes. Those should be cleaned in the same pass so the suite stays consistent.

For each method I drop the "Jnn_" prefix and keep the rest of the name unchanged. For each summary I drop the leading code list and keep the description. In the invoicing summary, the mention of J41 sits in the middle of a sentence, so that sentence needs a light rewording ("and the XML export of delivery notes") rather than plain deletion. I could also rename the methods to something new, but the existing descriptive halves are already good. Keeping them keeps the change mechanical and easy to review.

I am deliberately leaving the data tags inside the bodies alone. Values like "T22-HOY", "T24%" and SaeDatos.catalogos("J37") key the fixture rows that each test inserts and deletes. Changing them could make tests collide or leave stale rows behind, and it isn't needed for readable names. One thing to check: stripping prefixes must not create duplicate method names within a class. In the invoicing class there are two J37 tests, but their descriptive suffixes differ, so they stay unique. The Zentedor suffixes are all distinct too.

Before finishing, I should search for references to the old names elsewhere, such as runner filters, scripts or docs that select tests by "J22_" or similar. Those probably need updating too. No new test is needed, because the behaviour is untouched. The existing facts should still be discovered and pass under their new names, and the suite should build without name clashes.